Connection routing in the diagram view does not work. The partial-path objects the router searches over report zero for their length, bend count, remaining estimates, straight penalty and estimated cost, and they ignore any values assigned to them. Every path therefore compares equal to every other. As a result, the search has no way to prefer shorter routes or routes with fewer bends. Partial paths need to keep the values set on them and expose a meaningful estimated cost, so that connections between ports get sensible, short, tidy routes.

Right now every property on PartialPath (Length, Bends, RemainingLength, RemainingBends, StraightPenalty) has a getter that returns 0 and a setter that throws the value away. EstimatedCost also returns 0, and CompareTo always returns 0. The router's search orders candidates through a priority queue, which is being filled in alongside this so that it inserts by CompareTo. With every comparison tying, that queue just becomes first-in first-out. The search would then expand paths in arbitrary order, with no cost guidance at all.

I plan to back each property with its field: m_length, m_bends, m_remainingLength, m_remainingBends and m_straightPenalty. EstimatedCost becomes the A*-style sum of two parts. The first is the travelled plus remaining length, weighted by StepCost. The second is the travelled plus remaining bends, weighted by BendCost. The straight penalty is added on top. CompareTo then just compares EstimatedCost values. I am keeping the ordering in one place rather than writing per-field tie-breaking in CompareTo. The queue's Enqueue already puts equal-ranked elements after the existing ones, so ties resolve in arrival order without extra logic here. I need to confirm that StepCost and BendCost are defined in this class with the weights the router expects. I also need to check that the fields exist with those names.

One thing to watch is Update on the queue. It removes an element and re-enqueues it, so callers must change a path's cost fields before calling Update, while the path still sits in the list. Tests should cover three things. A setter followed by its getter should round-trip. EstimatedCost should match the formula for known values. CompareTo should return negative, zero and positive in the right cases, so that the path with the lower estimate comes out of the queue first.